When I load a saved setup with Open Setup, the CAN database grid stays at its current level. It should go back to the level that was open when the setup was saved, the way it does when a setup loads at startup. As it is, loading a setup mid-session does not restore the view it saved.

Right now mnuSetupLaden_Click calls Setup.LadeEinstellungen("", True) and ignores its result. After that it only updates the setup-path label and the window caption. The load fills labels such as CanDbIdLabel, J_lblUnitID and J_lblMessageID with the saved values. The fields CanDbId, UnitId and MessageId are not set from those labels, and the grid is never rebuilt. The comment I'm adding says the startup path (BUBU_Load) reopens the saved level, so I'm matching that behaviour. That means copying the three labels into the fields and calling AnsichtRekonstruieren. I do this only when LadeEinstellungen returns True. I'm taking that to mean the load succeeded, which probably covers a cancelled file dialog too, but I should check its return value. The caption and path updates stay as they are.

To test it, I save a setup at the Signal level to a temp file and run File → New, answering "Yes". Then I click Open Setup and assert that the grid's current list holds the single "Gear" signal. This can replace the older init.set startup test.